A list that is empty does not survive a round trip. Render writes it as an empty string. Parsing that empty string then throws for int or bool lists, or gives a one-element list for strings. An empty input string should parse back to an empty list, so that render and parse are inverses.

Parse builds the list from ConstructDefaultValue and splits the input on m_ItemSeparator with StringSplitOptions.None. Each piece then goes to InnerType.Parse. Because Split on "" gives a single empty element, an empty string ends up calling InnerType.Parse(""). That fails for int and bool and produces [""] for strings. Render already writes an empty list as "", so the two methods disagree. The fix is an early return of the freshly constructed list when value.Length is zero.

I'm not switching to RemoveEmptyEntries. That would also silently drop interior empty items such as "a,,b" for string lists, which are meaningful today. The cost of this choice is that a string list holding exactly one empty string now renders as "" and parses back as empty. That is ambiguous, but it is the narrower trade. The comments in both Parse and Render need updating to match.

Tests should pin down that "" parses to an empty list for int, bool and string inner types. They should check that an empty list round-trips, and that "a,,b" still yields three items.